When I scroll back in a direct message thread and older messages load, the history doesn't grow past 400 entries. The older page gets trimmed away, or pushes out what I was reading, so older history never stays visible. Loading older messages should keep them in the list.

Adopt merges incoming messages into _messages, sorts the whole list by CreatedAt with the oldest first, and then trims from index 0 until the count is 400. Each dropped id is also removed from _ids so it can be adopted again. The trim happens for every adopt. When an older page comes in, those messages sort to the front, so they are the first to be trimmed off. The user asks for older history and the same batch is thrown away, leaving the ids free to be fetched again.

The least disruptive fix is to skip the trim while _loadingOlder is set. The cap still applies to new or live messages. I still need to check where _loadingOlder is set and cleared, because if it stays stuck on true the list grows without limit. A later adopt made with the flag off trims back down to 400, which drops the paged-in history. That should probably be confirmed as acceptable. I will also update the field's doc comment to describe the exception. A test should adopt an older page on top of a full list of 400 with the flag set and check that every message is kept and its id stays in _ids. With the flag clear, the list should trim back to 400 from the oldest end.